Finishing the tutorial level can score the player twice. If another drag arrives while the level is settling, the game runs settlement again and sends a second result. The guide level should settle exactly once and send one result, then still show the end screen with its grade. A test should pin this down.

The check that ends an area game only tests whether Rt_MagicPanel's pivot lies inside Rt_AreaScope. When it does, the code hides the panel and starts the FnGameSettlement coroutine. Hiding the panel does not move it, so a later drag message still passes the same check and starts a second settlement. I plan to also require Rt_MagicPanel.gameObject.activeSelf in that condition. The panel is hidden at the exact moment settlement begins, so that state already serves as a "settling" flag and I do not need a separate boolean. I will also update the comment to say that hiding the panel blocks repeat settlements.

The guide test J14 has to show this. It will probably stop PlayGuide at step 15 and run step 16 itself. Before that, it registers a small QMonoBehaviour on enuConsoleKey.MjGetResult that counts the messages it receives. After the last step, it sends one more QAreaGameMsg to the AreaGameUI RectTransform and waits. Then it asserts that exactly one result arrived and keeps the existing checks on the end screen and grade.